The tutorial controller has a helper simply called Main(), which says nothing about its job of locating the TimerPanel. The comment on the raycast loop over allowed objects also misdescribes what that loop does. Both make the tutorial code harder to follow and maintain. Names and comments should state what the code actually does.

At setup, the tutorial controller finds the PinchToZoomCamera2DTK, creates the tutorials list and calls Main(). Main() starts by assigning m_TimerPanel from FindObjectOfType<TimerPanel>(). "Main" reads like an entry point, not like a lookup of the timer panel, so I am renaming it FindTimerPanel and updating the one call in setup. It is a private method with no modifier, so probably nothing else calls it, but I should search the project, including any SendMessage-style string calls, before relying on that.

Further down, the raycast loop over Physics.RaycastAll collects tk2dUIItem components from allowed objects. Its comment says it deactivates the button. The intent is to click each allowed object's button once, and the comment should say that. Neither edit changes behaviour. A quick check in play mode should confirm that m_TimerPanel is still assigned after setup and that clicks on allowed objects behave as before. The related renames in the sprite-resize code, child to oldMin and child2 to newMin, are the same kind of clarity cleanup.